The Cost Estimation report on the new report selection screen (opened with Tag "CE") has no automated check. A user picks a buyer, presses View to list that buyer's orders, and double-clicks an order to see its costing in the report window. Each cost line should be the per-piece cost times the order quantity. We want a test that holds this in place, so that a regression in the listing, the double-click or the multiplication is caught before users see wrong figures.

The costing path starts on FrmReportSelNew with Tag "CE". The buyer comes from txtBuyerName's Tag, and ButtonView fills AxfpSpreadOrderReview. The grid's DblClick handler then builds an HTML page and shows it in frmReports. From the test I expect that page to be written as Report.html under Application.CommonAppDataPath. Nothing exercises this flow today, so I am adding a Fact beside the other report tests.

For data I reuse AddOrder(703, 74, 200), which probably creates order 703 for buyer 74 with quantity 200. I add a season, a garment and a tblCostHdr row with FabricCost 2.5, TrimCost 1, ProcessCost 0.5 and OthExp 0.25, then point the tblOrderDtl row at them. With quantity 200 these give 500.00, 200.00, 100.00 and 50.00, and 850.00 in total. Distinct, round figures make a wrong multiplier or a dropped line easy to spot. The ActiveX spread won't raise a real double-click in a test, so I set the active cell to (2, 1) and call the private AxfpSpreadOrderReview_DblClick through reflection with a matching event object. I close the newest frmReports and the screen before reading the file.

The HTML wraps figures in font tags and pads them with spaces. Rather than match exact markup, I replace "</font>" with " <", collapse double spaces, and look for each figure between ">" and " <". That keeps the check on values, not formatting, and stops 50.00 from matching inside 850.00. I also assert that the garment name "SHIRT 74" appears.

Separately, the older FrmReportSel builds its IPO help query with " Order by Ipono Desc" appended twice. I drop the repeated line so the clause appears once.